There is no test showing that buying a pack from the HUD's supply cash mini shop reports the purchase back to the player. After confirming, the shop's "You obtained" section should appear and list exactly what was bought, with its image and its amount, and no extra empty slots. Without a test, a regression here (missing icon, wrong amount, leftover entries) could go unnoticed. The existing energy-button mini shop test should keep working and share the same starting state, so that both scenarios begin from the example catalogue and a player holding 100 gold.

The energy-button test, MiniShop_FromTheHudsEnergyButton_EachPackOpensItsConfirm_AndBuys, does all its setup inline. It clears the ItemMallItemManager data and m_ItemMallAmounts, gives item 70000 a count of 100, connects the stub server with the example replies.txt, resolves the HUD button path, and runs until m_ItemMallAmounts contains 16203. The supply cash scenario needs the same starting point, only from a different button, so copying those six lines would be poor. I'd rather pull them into a small helper that takes the HUD button path, does the setup, waits for the contents, and returns the resolved path. Both tests then read as "connect to the example from this button, then act."

Two details of the shared setup change. The ItemMallItemManager is a singleton, and the starter pack tests put items on sale through GS_ITEM_DURATION_NFY. So m_enabledDurationItems can carry state from one test into the next. I'll clear it alongside the other collections so each test starts clean. The readiness condition also changes from 16203 to 9005. That condition has to mean "the example's contents arrived" for both shops, and 9005 is probably what the supply cash packs depend on. I still need to check in replies.txt that the 16203 entries for the energy packs arrive in the same batch as or before 9005. Otherwise the energy test could start clicking too early.

The new test clicks the supply cash button, TopBar/btn_sc. It takes the SHOP_LOWCURRENCY_DLG panel, clicks content/options/item_1, and confirms through SHOP_CONFIRM_PURCHASE_DLG's buttons/btn_hc. It then runs until the shop's "received" child is active. Waiting on that state, rather than on a buy count, fits better here because the behaviour under test is what the player sees.

The test should pin down three things. The first template's img is active, so the icon is filled in. The console output contains the first template's amount_txt with the text "1000", so the amount is the pack's and not a placeholder. The second template is inactive, so a single purchase shows a single entry and no leftover slots from the template pool.

A caveat: the amount check goes through PlayerConsole.Show() and matches an exact path and quoted text. If the hierarchy under "received/spoils" is named differently, the assertion fails with a plain string mismatch and not a missing-object error. I'll check the panel's actual hierarchy before I rely on those names.